The mission-complete screen is still unimplemented. When a mission is committed, nothing shows the player which mission they finished or what they earned. The screen should show the mission's name and its rewards, with experience and bound silver under readable names, and it should have a button that closes it. Committing mission 3 in the mission test flow should open this screen while the NPC dialogue still offers the next missions.

Right now `MissionCompleteLogic.InitMissionComplete` only stores the mission, and its summary says the screen is not in this build. So committing a mission opens nothing the player can see, and no test checks it. I'll wire it up through the attribute list, matching how the other logic components work. Label 0 gets the name from `FB_MissionDictionary`, falling back to the id if the entry is missing. Label 1 gets the rewards from `MissionManager.GetMissionBonus`, joined as "namexcount". `ITEM_EXP` and `ITEM_MONEY_BAIDAN` are special ids with no item row, so they get the fixed names 经验 and 绑定银两. Everything else uses the common item name, or the id if that lookup is null. The bonus list comes from a pool, so I recycle it after use. Button 0, hooked in `Awake`, closes the UI.

In `MissionTests` I extend the commit flow. Mission 3 is added in the finish state, deleted, then committed with dialogue. The test then pins the screen's name label, the exact reward string for mission 3, and the dialogue options that follow. Those options are mission 4 and the daily round, which shows the screen and the dialogue can be open together.